When a test clicks or reads a control by name, it can pick up a Button or other component held in a field even though that object is hidden. It should only use a control that is currently shown, the way a player could.

Today `Field<T>` walks every active, enabled MonoBehaviour from `Live()` and looks at each public field with the requested name. It takes the first value that casts to T and is not a destroyed object. Whether that component's GameObject is active in the hierarchy plays no part. So a field pointing at a button inside a hidden panel wins, even when another live component holds a shown one under the same name. Only if no field matches does it fall back to `GameObject.Find`, and that only returns active objects anyway.

The fix is to require `x.gameObject.activeInHierarchy` in the `FirstOrDefault` predicate. Hidden field values are then skipped, and the lookup moves on to the next field or to `GameObject.Find`. I'm not filtering `Live()` further, because the holder being enabled says nothing about where its field points. The comment on `Click` should now say a shown Button. A related change adds `textPrincessLevelStart` to the `startRoot` panel in the placeholder panel table. The idea is probably that hiding that panel also hides the text, so this filter sees it as not shown.

A test should set up two components with same-named Button fields, one inactive and one active, and check that the active one is clicked. It should also check that a hidden-only match falls through to `GameObject.Find` and otherwise throws the "no" ArgumentException.